When a job has no Avance ini file, saving the settings drops the avanceini element from that job entirely. Reading the file back expects avanceini on every job. Each saved job should always carry the element, with an empty value when unused, so the file round-trips cleanly.

Today the export code in Tjänsteinställning branches on i.AvanceIni.Length. If it is non-zero, only avanceini is written. Otherwise the separate connection elements are written instead, starting with databasprefix, databastyp and databastyplic. A comment claims this must mirror FrånXmlDocument. However, FrånXmlDocument reads avanceini on every job, so a job saved without it is probably read as broken or throws on reload. I fix the writer rather than the reader, because the reader's expectation is the simpler rule: avanceini is always present. The connection elements remain conditional, written only when AvanceIni is empty.

I update the comment so it no longer describes an either/or format. An empty AvanceIni now yields an empty avanceini node, and the reader should treat that as "use the connection elements." I still need to check that it does. A test should save a job with an empty AvanceIni and one with a value, reload both, and check that AvanceIni and the connection fields survive.